In AnimationController's sprite positioning, a local Transform has an unclear, misspelled name (SgirteT), so the code is harder to read than it needs to be. It should get a descriptive name, with no change to how the sprite is placed on or off a ladder.

When mystate is Ladder, the method takes SpriteBody.transform into a local named SgirteT. It then sets that local's position to the owner's x, y minus 2.85, and z minus 1. Otherwise it sets z plus 1, so the sprite is drawn nearer or further in depth. The name SgirteT says nothing about what it holds. I'll rename it spriteTransform in both branches. Each branch declares its own local in its own scope, so both need the edit. This fits the other renames going in alongside, such as Package to enemyObject and num to roll.

I'm not touching the redundant ".transform" on an object that is already a Transform. I'm also leaving the duplicated assignment across the two branches as it is. Folding the z offset into one line would be tidier, but it goes beyond a rename and makes the change harder to check. Behaviour must stay identical. A test should confirm the sprite's z is one unit nearer on a ladder, one unit further otherwise, and y is offset by 2.85 in both cases.